When the same import server process is started a second time without being recreated, every import event runs its handlers twice. A new car then gets stored twice, and the processed-records log may be wrong. Restarting a process should behave exactly like the first start.

Right now `Start` subscribes `ImporterLoadNeeded`, `ImporterLoadCompleted`, `ImporterRecordLoaded` and the other handlers to `Import` on every call. `Stop` only calls `Import.Stop()` and never unsubscribes them. So if the same `Import` instance is kept and started again, each event fires its handler once per start, and records get processed more than once. The existing comment in `Start` already admits this. I'd rather not guard against double subscription inside `Start`. Pairing the unsubscribe with `Stop`, inside its existing null check on `Import`, keeps the lifecycle symmetric. The unsubscribe runs after `Import.Stop()`, so nothing is detached while the importer is still winding down. Removing a handler that was never added is harmless in C#, so calling `Stop` after a failed `Start` is fine. I also update the `Start` comment.

The test should start the same configured process a second time with two new source files: one valid car, and one whose photo is missing. It should assert that the valid car is stored exactly once, the other is refused, and the processed file adds only the valid file after `01-cars.xml`. A freshly loaded config should then see three records.